The reconciliation health review keeps listing old financial adjustments as stale exceptions even after their bank leg has been cleared and reconciled into a statement cycle. The review should flag only adjustment legs for the account that are still unreconciled. Otherwise transfers that are already settled clutter the review and hide the ones that really need attention.

Right now the health review loads adjustments where either leg touches the account. It splits them into bank legs with FinancialAdjustmentService.GetBankLegs and keeps every leg whose BankAccountId matches. Nothing checks whether that leg was already reconciled. So a transfer whose source leg carries SourceCleared and a SourceReconciledBankStatementCycleId still comes back as StaleFinancialAdjustment. I could filter in the database query. But the reconciliation state is per leg, and a transfer within the same account can produce two legs with different states. Filtering after GetBankLegs on the leg's ReconciledBankStatementCycleId keeps the per-leg meaning. I'll treat an empty or whitespace cycle id as unreconciled, and I'll update the comment above the query to say only unreconciled legs are kept.

The test should create two old transfers from the same account: one open, one cleared and reconciled to a cycle. Then it runs LoadHealthReviewAsync with an as-of date well after both. It should assert there is exactly one exception, and that it is the open adjustment with kind StaleFinancialAdjustment and amount -20, the signed outgoing source leg.